When the incomes year plan forecast is run with the budget level set to "Местные бюджеты", the annual plan from the monthly report is wrong. It counts only budget level 3, which is not a local level. It also writes the figure into the regional budget column rather than the municipal one. The monthly-report row should add up local budget levels 4, 5 and 6 and show the total under the municipal column, as the consolidated view already does.

In the branch that fills the fact row from the monthly report, the LocalBudget case filters factMonth on RefBdgtLevels = 3 and adds up YearPlanReport. It then puts the total, divided by 1000, into the "{i}_OB" column. That mixes up two things. Level 3 is the subject's own budget, not a local one. And the OB column is the one the subject branches fill, while the local-budget plan rows go to "{i}_KMB". I will change the filter to levels 4, 5 or 6, the same way the consolidated case further down picks the municipal part. I will write the total into "{i}_KMB". The null check on YearPlanReport and the division by 1000 stay the same.

The fallback branch that zeroes the row when no report data exists also writes LocalBudget to "{i}_OB". It has to move to "{i}_KMB" too, or the municipal cell for the no-data case would be left unset. A test should use report rows at levels 3, 5 and 6 with amounts 9000, 4000 and 1000, plus a plan row of 6000. The row "Годовые назначения по МесОтч" should show 5 in 1_KMB, so the level-3 amount is clearly left out. The district row should show 6 in the same column.